In the assembled battle scene, the player controller has no link to the HUD's animator. The Hud object gets only a legacy animator, so anything the player controller does to drive HUD animations does nothing or fails. The HUD needs a real Animator, and the player controller needs to be wired to it, so HUD animations work in the built battle.

Right now the setup code fetches or creates the "Hud" child of the battle object inline, adds a LegacyAnimator to it, and stores that in ScreenManager's _hud field. It then adds PlayerController to the battle object without setting anything on it. So PlayerController's HudAnimator is probably left null. Anything that triggers HUD animation through it would then throw or silently skip. The "Hud" object also never gets an Animator component for it to point at.

I'll keep the Hud object in a local. I'll create it through the StartObjects.Child overload that takes a component type, so it carries an Animator. The LegacyAnimator for ScreenManager still goes on that same object. When PlayerController is added, I'll assign its HudAnimator from hud.GetComponent<Animator>(). Keeping one shared hud reference means ScreenManager and PlayerController can't end up pointing at different "Hud" objects.

I still need to check that this Child overload adds the component when the child already exists. If it doesn't, GetComponent returns null. A test should build the battle and assert that PlayerController.HudAnimator is non-null and sits on the same object as ScreenManager's _hud.